In the how-to guide, the loop that dims the page dots uses a hard-coded six, separate from iTotalPage. If the page count ever changes, one of the two values gets missed and the dots stop matching the pages. The dots should follow the single page-count setting.

Right now the setup code resets iPage to 1 and sets iTotalPage to 6. It then dims the dots with a loop bounded by a literal 6 and lights dotList[0]. The comment beside iTotalPage even warns that the value must match the dot loop bound, which means two places have to be kept in sync by hand. The simple fix is to bound the loop by iTotalPage and reword that comment so it says the dots are dimmed up to that count.

One alternative is to loop over the length of dotList. That ties the dimming to how many dots happen to be wired up, not to how many pages exist. Using iTotalPage keeps one source of truth. The edge case is that dotList must hold at least iTotalPage entries, or indexing throws. The comment that says "all six dots" also goes stale if the count changes, and it probably needs a later touch. A test should check that after setup exactly one dot, the first, carries colorOn and every other dot up to iTotalPage carries colorOff.